The in-game panel has two bugs. When it opens, the coin label shows the current score, not the run's coins, and stays wrong until the first coin change. Closing the panel also leaves its coin-change and game-start handlers attached to the game scene, so they build up every time the panel is reopened. The label should start from the real coin count, and closing should detach everything that opening attached.

Right now GamePanel.Open fills `_coins_text` from GamingScene's `socre` field, which is the score. So the coin label is wrong until `OnCoinChange` first fires. The scene already has a `coin` value, so the label should start from that. Open subscribes three handlers: `onScoreChange`, `onCoinChange` and `onGameStart`. Close unsubscribes only `onScoreChange`. After several open/close cycles, the coin and start events call the handlers once per earlier opening, and probably touch a closed panel's widgets.

The fix is to make Close mirror Open exactly and remove all three handlers from the same GamingScene logic. I could guard against double subscription inside Open instead, but matched add/remove is simpler and keeps the panel from being called while closed. Removing a handler that was never added is harmless for C# events, so Close stays fine even if Open ran only partly.

A test should reopen the panel a few times, raise a coin change and a game start, and check that each handler runs once. It should also check that the label first reads the coin value, not the score.